Creating a sticky reaction from a group only works when the group is a sample group. Users also want to start a sticky reaction from other position groups placed on a target position, and it should still behave sensibly. A group that can serve as a source should feed the new reaction's first component. One that cannot should still give a usable component rather than failing.

ReactionCreateStickyFromSampleGroupCommand stores a SampleGroup and hands it straight to ReactionComponentCreateCommand as the component's source. I widen the stored field and the constructor parameter to PositionGroup. SampleGroup is probably a PositionGroup, so existing callers should compile unchanged, but I still need to check that. I prefer this over adding a second command or an overload, because the rest of the flow (sticky creation, notification, undo) does not depend on the group being a sample group. Only the source handed to the component does.

A general PositionGroup may not implement ITransportSource, so I pass it with an `as` cast. When the cast gives null, ReactionComponentCreateCommand chooses a source itself. If the reaction has no sample yet (and is not a sticky reaction allowed to dispense without samples), it takes the first valid sample source of the reaction area. Otherwise it takes the first valid reaction source, then sample source. If none is valid it adds nothing. Tests should pin down three cases: a sample group still becomes the component's source, a non-source group gets an automatically chosen source, and undo removes the reaction cleanly in both cases.